Two stock problems need fixing. The stock valuation total always counts only company 1's documents, so any other active company sees wrong figures. The valuation should follow whichever company is currently active. Also, when a stock entry is reduced below zero, the new quantity is not saved, and the stored stock silently drifts from what actually happened. The negative value should be stored.

The valuation query sums stockentrada.actual divided by produtounidade.qtdade, and also that quantity times precovenda. It filters with the literal documentos.codempresa=1, so every company other than the first gets company 1's numbers. The query already runs through Motor.Conexao.Select. I'll replace the literal with a @p0 placeholder and pass Motor.Empresa.Codigo as the argument, rather than splicing the code into the string. The rest of the filter stays as it is (servico = 0, actual > 0). Select probably binds extra arguments to @p0, @p1 and so on, but I should check that overload before relying on it.

DiminuirEntrada loads the entry, subtracts Qtdade from Actual and calls Actualizar. Its own summary says a negative Actual is then left out of the update, so the decrement is lost. I could change Actualizar's rule for skipping negatives, but that rule affects every caller. Instead I'll call Motor.Conexao.Update directly on Tabela with just Campos.Actual and the new value, keyed by entrada.Codigo. That writes only this one column whatever its sign, and I'll rewrite the summary to say a value below zero is stored. The empty catch stays in place.

Tests should cover two things. The valuation should include only rows for the active company's code, including a company other than 1. Reducing an entry past zero should leave the negative Actual in the table.